When a server starts announcing itself over UDP before its remoting interface is listening, the client's first connection attempt fails, and the server then apparently never shows up in the client's list of available servers. The client should still discover a server that becomes reachable after its first ping, so servers aren't permanently missed because of startup ordering.

The scenario I want to pin down: a ServerUDPInterface starts pinging on the event and control ports from the local system manager's config, using the config's multicast setting. It pings for a while and then stops. Only after that does the real server come up through TEST_StartupLocalSystemAsRemote. At the time of the first ping nothing is listening for remoting, so the client's connect fails. Once the remoting side is up, GetServersAvailableAsStrings should include the local address from Vista.Net.Utilities.GetFirstLocalIPAddress. The likely risk is that the client remembers the failed address and never tries it again. I still need to check how the client tracks failed servers.

The test polls every 200 ms for up to 20 seconds and ends with Assert.Contains. Polling keeps it from depending on exact retry timing, and the first fetch is checked for null in case the list isn't ready yet. I need System.Linq so that Cast<string>() can turn the returned collection into strings for the assertion. The early interface is shut down inside the try and again in finally, so shutting it down twice must be harmless. The finally block also shuts down smc, so the test cleans up even if it fails partway.